The data export SQL builder produces broken queries in two cases. A rule's WhereClause containing OR (or other operators) mixes badly with the other conditions, so the filter changes meaning. A referenced table with no foreign-key display fields leaves a dangling comma in the SELECT list. Both should yield valid, correctly scoped SQL.

Today the rule's where text is trimmed and prefixed with the table alias, giving something like "t1.STATUS = 1". That text then sits beside the buildingWhereClause part and possibly others. If the rule text has an OR, such as "STATUS = 1 OR STATUS = 2", operator precedence lets the OR escape and join loosely with the neighbouring conditions, which changes which rows come back. Wrapping the aliased condition in parentheses keeps it as one unit and leaves the rest of the assembly alone. The alias is still put only in front of the first token, so the convention stays that the clause starts with a column name. Only that first column gets the alias.

In the foreign-key loop, the code always appends ",{0}" with string.Join over fkFields. When the list is empty this gives a bare comma and the SELECT fails. I will guard the append on fkFields.Count > 0 and keep adding the LEFT JOIN either way. Tests should cover an OR-containing rule clause and a reference with no fields.